The data view control subscribes to its parent form's Deactivate event, but it never unsubscribes. When the control is re-parented it stacks handlers, and after it is disposed the form keeps it alive and keeps calling its handler. It should keep exactly one subscription and release it on dispose.

Today the method that walks up from the control through its Parent chain to the containing Form attaches ParentForm_Deactivate to that form's Deactivate event each time it runs. Nothing records which form was used, so nothing can detach the handler. If the method runs again, for the same form or a new one after re-parenting, the earlier subscription stays. The form then holds a reference to a disposed control, which leaks memory, and Deactivate fires against it or fires several times.

I'll store the form in a field. Before I subscribe to a newly found form, I detach from the stored one. In Dispose(disposing) I detach and clear the field next to DetachDataTableEvents. Keeping one field is simpler than tracking a list, and it also covers the same-form case, because that form is unsubscribed first. A test should check that one Deactivate calls the handler once after repeated re-parenting, and not at all after Dispose.